When the suspect meeting scene starts after the player arrives from deck A, the quest is already on the meeting stage. The scene's setup then pushes MainPlot back to the report-back stage and regresses quest progress. The scene should only set up the quest state when it is actually missing, for example when a test starts mid-story, and leave later progress alone.

On startup the scene script gets the quest manager. If MainPlot is not on "20_40_ReportBack", it sets that stage as current with the flag true and then marks it completed. That fallback exists so a script or test that begins at this point in the story still has the right quest state. The check only looks at the report-back stage, though. When the player comes in through the normal deck A route, the quest is already on "20_50_TheMeeting", and the fallback drags it back.

I'm widening the guard so the fallback also skips when the quest is on "20_50_TheMeeting". I'm not removing the fallback, because mid-story starts still need it. Stages past the meeting probably need the same treatment later, but I don't know of any today. Separately, the KAR_DO_SUSPECTMEETING command should only touch quest state and teleport when it is not in verify-only mode. A test should evaluate it that way and assert that "20_40_ReportBack" stays neither completed nor failed.